When a firmware archive is selected for upgrade and its analysis fails, the waiting dialog stays on screen. One example is an archive whose config has a HARDWARE_VERSION but no FIRMWARE_VERSION. The error reaches the caller, but the "UpgradeFirmwareFileTaskRunPage" window never closes, and the operator is left with a stuck progress dialog over the application. The archive should still be refused. The dialog must close whether analysis succeeds or fails, so that the failure can be reported and the user can pick another file.

In the GetFileInfo path, the actuator starts a main worker whose running state keeps the waiting dialog open. It builds a JObject with FilePath and calls GetFileInfoInner. Only after that call returns does it set mainWorker.Status to TaskStatusEnum.Stop. If GetFileInfoInner throws, the status assignment is skipped and the worker never reports completion. The dialog is probably bound to that status, so it stays visible. An archive with a config but no FIRMWARE_VERSION is one such case, and the new test sets up exactly that; presumably parsing throws there, while a missing config returns null.

The fix I want is to wrap the GetFileInfoInner call in try/finally and set the status to Stop in the finally block. The exception still propagates, so callers see the refusal as before, and the dialog closes before the error moves on. The successful path does not change: the status is still set after analysis completes, so the dialog still covers the whole extraction. I'd rather not catch the exception and return null. That would blur a malformed archive into the "no info" case and lose the error for callers. Setting Stop before the inner call is also wrong, because the dialog would close too early.

For the test, MakeFirmware gets an optional config parameter that defaults to the current valid text, so existing callers still build the same archives. The new test builds an archive whose config has only HARDWARE_VERSION. It asserts that the request throws, then waits on the UI thread until no visible form named UpgradeFirmwareFileTaskRunPage remains, and asserts that it is gone. That pins both the refusal and the dialog closing.